When a watched helper has autostart disabled, or has been stopped, a manual start signal should launch it again with its output captured and logged just as on the first run. Today a process that has already run once is probably reused for the second start, so its output is not read properly. Stopping a helper should also signal and wait on only the instance being stopped. A restart that happens while the stop is in progress must not receive the SIGTERM or SIGKILL meant for the old instance.

The stop routine in ProcessWatcherServiceBase reads the ActiveProcess property over and over. It checks HasExited on it, takes the name and Id from it, sends SIGTERM to it, awaits WaitForExitAsync on it, reads HasExited again and may call Kill(true) on it. The Exited handler can put a freshly restarted process into ActiveProcess while the stop routine is awaiting. When that happens, the later reads land on the new process. The "still alive" check would then look at the wrong process, and the SIGKILL could end a helper that was just started and was never meant to be stopped.

The fix for the stop path is small. I read ActiveProcess once into a local at the top and use only that local afterwards. That means the early return, the captured name, the SIGTERM, the wait, the HasExited log line and the Kill(true) all refer to the same process. The log text stays the same, because nameof still gives "HasExited". The null check inside the try becomes redundant, since the early return already rules out null, but it does no harm. I considered locking around ActiveProcess instead. That would mean holding a lock across an await of up to HardwareTimeout. It would also make the Exited handler wait, or drop the restart. A local snapshot is enough, because the stop only ever means the process that was current when it began.

The manual start handler currently calls StartActiveProcess on whatever ActiveProcess already holds. If autostart was off, that object was built by StartProcess and never run, so the first manual start works. After the helper has run and exited, the same Process object is started a second time. A Process object that has already had its output redirected and read asynchronously probably cannot begin reading again for a new run, so the second run's output is lost or the start throws. The cleaner route is to build a new Process object, the way StartProcess already does.

StartProcess, however, launches only when AutostartDisabled is false, and that is exactly the case where a manual start matters. I therefore give StartProcess a manualStart parameter that defaults to false, and I change the condition to start when autostart is enabled or a manual start was asked for. I prefer this to copying the Process setup into the handler, because the setup of the process object and its handlers stays in one place. The normal startup path keeps its behaviour because of the default value.

Something still needs a look. Going through StartProcess also sets up its handlers for the new object. I have to check that handlers on the previous process object do nothing harmful once ActiveProcess points elsewhere. It is probably worth checking what the manual start handler does before its log line when a helper is still running, because replacing ActiveProcess while the old process is alive would orphan it. The manual restart handler probably deserves the same review.

A test should run a watched helper with autostart disabled and send the manual start signal. It should then let the helper exit, send the signal again, and assert that output from the second run appears in the log. A second test should stop a helper whose Exited handler restarts it. It should assert that the new instance survives and that only the old process receives the SIGTERM or SIGKILL.